The program cannot reliably load its artwork or save certificates when a path contains characters that GDI+ handles badly. Examples are an install folder with Turkish letters, or the "SELLEDOR Sertifikaları" folder under Documents. When that happens, the GUI panels, buttons, backgrounds and sponsor screens fail with GDI+ errors, and the user never gets the certificate JPEG. Every image load and save should work whatever the folder names are.

Today each image is read by passing a concatenated string such as AppRoot & "res\" & FileName & ".zsi" (or .zsg, .zbc, .zbt, .zsb, .zso) straight to Image.FromFile or Bitmap.FromFile. The certificate is written with PrintArea.Save into a folder whose name contains "ı". If GDI+ cannot cope with the path, it throws. A comment already warns that a missing or unreadable file throws from Image.FromFile, so any trouble with the path alone breaks startup, the GUI build and ShowCert. I add one helper, GdiPath, that turns a path into a form GDI+ accepts. I wrap every call site with it and leave the drawing code as it is. I could switch to Image.FromStream, but GDI+ needs the stream to stay open for as long as the image lives. Many of these bitmaps are kept, such as the sponsor BackgroundImage, so managing those streams would add lifetime bugs.

A central helper also keeps a later fix in one place. The wrapping has to cover the Gui bitmap and panel loads, ZsButton's strips, StartUpForm's sheets, FlippingNumbers, IntroForm, the sponsor Files(i) entries, and the certificate Save. The StartUpForm list probably runs past the hunks I touched (excercises.zbt and others), so I still need to grep for any remaining FromFile or Save calls. Tests should show three things. Paths with non-ASCII folder names load and save. Plain ASCII paths behave the same as before. A truly missing file still throws.